When a service release is built from a parent element that contains a serviceRelease child, its XmlVersion is read from the parent rather than from the child holding the values. The version should come from the same element the values are read from, so wrapped input round-trips correctly.

BuildFromXml accepts either the serviceRelease element itself or a parent that contains it. The value-reading code, going by its comment, switches to the serviceRelease child when one is present. The XmlVersion line does not: it always reads Constants.DeploymentObjectXmlVersion from the passed fragment. When a parent is passed, the version attribute sits on the child, so the parent usually has none and XmlVersion silently falls back to XmlObjectVersion. It could also pick up an unrelated attribute on the parent.

I'll use the same selection the values use, fragment.Element(SERVICERELEASE_ELEMENT) ?? fragment, and keep the XmlObjectVersion fallback. Changing it inline is the smallest fix. Hoisting the selected element into a shared local would be cleaner, and I'll look at whether the value-reading code can share it. The header comment also needs updating to say the version comes from the same element as the values. Tests should build from a wrapping parent whose child carries a non-default version and check that XmlVersion matches it. They should also cover the bare element and a missing attribute, which should still fall back to the default.